The import tests only check that returned binaries start with the expected bytes. A zip with trailing junk, or a Philips .hic file whose contents differ from the card's file, would still pass. The tests should confirm the bytes are complete and unaltered.

Two tests assert too little. For the zipped case, the test checks that `binary.FileName` is "CASE-0001.zol.zip" and that the contents start with "PK". For the Philips case, it checks the file name and that the text starts with `{"HeartStart"`. A prefix check passes even if the import pads the buffer, truncates it, or returns bytes from a pooled or oversized stream. I want the tests to pin down the full contents, not just the first bytes.

For the zip I check the tail. The last 22 bytes should begin with the end-of-central-directory signature "PK\u0005\u0006". That holds as long as the archive has no comment, which I expect for one we build ourselves. Decompressing and comparing would tie the test to the archive layout. For Philips the binary should be the card's a.json passed through unchanged, so I compare it byte for byte with `File.ReadAllBytes` of that file. No production code changes.